The radial composite reservoir model gets the outer-zone diffusion term backwards. It scales the Laplace variable by F/M when it should scale it by M/F. Because of this, type curves are wrong whenever the mobility and storativity ratios are not equal, and the transition to the outer-zone response comes at the wrong time. Please correct the outer-zone scaling and the documented formula so that the composite responses match the standard solution.

RadialCompositeModel works out σ2 as the square root of s·F/M, and the class documentation gives the same formula. On the inner-zone time scale, though, the outer zone diffuses at η_outer/η_inner of the inner rate. If M is the inner-to-outer mobility ratio and F the matching storativity ratio, that rate is F/M, which is the inverse of the diffusivity ratio M/F. The outer-zone Laplace argument therefore has to be s·M/F, so σ2 is the square root of s·M/F. The current code swaps the two ratios. When M equals F the swap makes no difference, which is probably how it went unnoticed. In every other case it shifts the outer-zone transition. I'll swap the numerator and denominator in sqrtRatio and also correct the formula in the summary, so the docs and the code agree.

The division now goes by storativityRatio rather than mobilityRatio, so the guard that matters changes. The comment has to say that validation guarantees F > 0, and I still need to check that the validation really rejects F ≤ 0. The ξ term already divides by M·σ, so M still has to be positive as well. For tests, I want one with M ≠ F that pins the late-time derivative plateau at ½·M. I also want a check that M = F = 1 reproduces the homogeneous solution.